When the map zoom is fractional (for example 13.6), a track saved with that view no longer loads back: the view record's zoom text is not a whole number and reading it fails. Loading should succeed, returning the whole track with the zoom taken as the nearest level.

When LoadTrack reads the view record, it passes the zoom text straight to Convert.ToInt32 on the string. That only accepts integer text, so something like "13.6" throws a FormatException. Lng and Lat are already read with Convert.ToDouble, so the fix is to read the zoom the same way and then convert it to int. Convert.ToInt32 on a double rounds to the nearest value, so 13.6 becomes 14. A plain cast would truncate it to 13, which is less faithful to the saved view. ID is an int, so the fraction cannot be kept. One edge case: exact halves round to even, so 13.5 gives 14 and 14.5 gives 14. Parsing also follows the current culture, as it already does for Lng and Lat. I update the comment to say the zoom is rounded.

The existing round-trip test uses an integer zoom. I add a case that saves with zoom 13.6 and loads the result back. It should check that all three records come back, that the view record's ID is 14, and that an earlier record's Lng is still 118.71. That shows the track points survive alongside the rounded zoom.